When the caret sits at the very end of the displayed passage, the copy-passage command should still copy that passage with its reference heading into the copied-text box, just as it does when the caret is at the start. Users often finish reading with the caret at the end.

The copied-text test moves to the next passage and then places the caret at position 0 of mwbDisplay before calling menuItem17_Click. It expects rtbCopied1 to end up holding "Heaven and Hell n. 1\nHis love\n\nHeaven and Hell n. 2\nHeaven is within man, as the Lord taught. \n" with no selection left in the display. Position 0 is the easy case. The end of the text, at TextLength, is the boundary that probably trips the code that works out which passage and reference the caret is in. It may look one character past the end or find no enclosing paragraph. I still need to look at the handler and the lookup it uses and make the end position resolve to the last passage.

I'd rather change the test's caret to mwbDisplay.TextLength than add a second test. The expected copied text and the zero SelectionLength stay the same, so the test shows that where the caret sits inside the passage makes no difference. A separate test would repeat the whole setup just to check that.